Several names in the installer's default-configuration code read poorly. In `InstallerDefaults.Configuration`, the cleaned-up machine name is held in a local called `value`, and the derived sensor id is held in one called `sensor`. Neither name says what it holds. The locals should say what they mean so the sanitising logic is easy to follow. The generated configuration must stay exactly the same.

Today `Configuration` lowercases the machine name and replaces any character that is not an ASCII letter, digit, '-', '.' or '_' with '-'. It then trims '-', '_' and '.' from the edges and keeps the result in `value`. Next, `sensor` is set to that string cut to at most 64 characters, but only when the string is non-empty and starts with a letter or digit. Otherwise it falls back to "windows-pc", and the JSON `sensor_id` entry takes it. The name `value` gets confusing because the same method builds a dictionary of setting values. The name `sensor` suggests an object rather than an identifier.

I'm renaming `value` to `cleanedName` and `sensor` to `sensorId`, matching the `sensor_id` key. Both locals stay inside this method, so only their uses here change, and the behaviour stays identical. That includes the null fallback, the trim set, the 64-character cut and "windows-pc". A test should probably pin the example from the comment, "Ann's PC" becoming "ann-s-pc". It should also cover the "windows-pc" fallback for an empty name and for one made only of '_' or '.', plus truncation of a long name to 64 characters. Those cases would hold whatever the locals are called.